The careplan report screens still refer to the login context by its old fully qualified name, Velreto.Client.SecurityContext.SecurityContext. The session type is now reached as Velreto.Client.SecurityContext, so these reports no longer match it. They should again fetch their data with the session key and print the logged-in user's name in the header, so careplan reports keep working for staff.

This report reads the cached "SecurityContext" object twice. The first read casts it to get GenerateKey() for GetApproachesByResident. The second reads UserName for the fldUsername formula. Both casts spell the type as Velreto.Client.SecurityContext.SecurityContext. The type is now addressed as Velreto.Client.SecurityContext, as the new test fixtures show when they create one and store it in the cache. So the old qualified name no longer resolves. A namespace and a class with that same path probably can't both exist, so the fix is to correct the name, not to add an alias. I keep the full qualification rather than adding a using directive. That keeps the cast lines self-describing, matches how the rest of the file spells types, and is the same one-token edit I need in the sibling appointment reports (by resident and by resident unit). Other callers of the old name elsewhere in the client probably need the same fix and still need a sweep. Behaviour stays the same: a missing or wrongly typed cache entry still fails the cast as before. A test should log in as admin, store the context, run the report, and check that the fldUsername formula holds the quoted user name and that the data request got through.